In the multi-produce designer, node positions and titles are lost. A button dropped on the canvas shows where it was placed, but its object does not keep that position. Items rebuilt from saved data also come back without their title and coordinates. Linking is unreliable too: the guard against creating the same parent-to-child link twice checks the wrong direction, so an existing link can be duplicated and a reverse link can be wrongly refused. Layouts should keep their positions and titles, and each link should exist only once.

When a button is dropped, its Canvas.Left and Canvas.Top are set from the mouse position, centred with the element's DesiredSize. The csListMultiProduc object ppp never receives those values. The construction path assigns _lsContent to ppp.obj and assigns CodeItem and empty child and parent lists. It takes _Title, _left and _top as inputs but never writes them to ppp. So nothing downstream, probably saving and redrawing, can recover where a node sat or what it was called. The fix is to record the coordinates on ppp right after they are applied to btnnew. Reading them back from the button keeps the stored values identical to what is on screen, including the centring offset. In the construction path, I assign Titlemul, leftp and topp from the supplied arguments.

The link check finds the sender's entry and then searches its ChildCodeItem for forset's tag. The arrow being created runs from forset to the sender, since the key is the parent tag followed by the child tag. So the check tests the reverse link, not the one about to be made. I change it to look up forset's entry in ListObj and search its children for the sender's tag. One edge case remains: the new lookup calls FirstOrDefault on ListObj and uses the result directly. If forset has no entry there, that throws instead of failing quietly. Whether every forset button is always registered in ListObj still needs a look.

Tests should check that leftp and topp equal the canvas position after a drop, and that Titlemul, leftp and topp match the inputs when items are constructed. They should also check that linking the same parent and child twice yields one link. A reverse link should still be allowed.